The increment and decrement handlers for the filter corner copy Hold, Fullscale and Invert into throwaway locals named a, b and c, and keep the new corner value in a local named d. The control value sent to the device is then built from these single-letter names, and the comments describing the bit weights have to explain which letter stands for which setting. This makes the packing hard to read and check against the register layout. I want both handlers to read clearly in terms of the actual settings, with the value written to the device and the clamping behaviour left exactly as they are today.

Both handlers set the control endpoint direction to the device, then copy Hold, Fullscale and Invert into a, b and c and compute d as Vattn plus or minus one. Each clamps d to 31 with a message box if it goes over. The decrement handler also holds d at 0 if it drops below zero. Each then writes 1 + 2c + 4b + 8a + 16d to ControlEndPt.Value before calling XferData. The copies a, b and c add nothing: within the part of these handlers I am changing, they are assigned once, only read in the packing expression, and equal the fields they came from. The letters just hide meaning, and the existing comment needs a key ("c (invert) times 2…") to be understood.

I plan to drop the three aliases and use Invert, Fullscale and Hold directly in the expression. d becomes a descriptively named local, Corner_value, because it really is a new value derived from Vattn and then clamped. It can't simply be Vattn itself, since that would change Vattn's value. Another option is to pull the packing into a shared helper, since both handlers compute the same expression. That would be a wider structural change, though, and I want this to be a pure rename that is easy to review, so I keep the expression inline in each handler.

Behaviour must not change. The weights stay 2 for Invert, 4 for Fullscale, 8 for Hold and 16 for the corner, plus the constant 1. The 31 upper clamp and its message text stay the same, and so does the 0 lower clamp in the decrement path. The increment path still has no lower clamp. I need to update the comments so they use the new names. That includes the worked example: Vattn 10 gives a corner of 11, which adds 176. I should also check that Corner_value doesn't clash with an existing field or local of that name elsewhere in the class. If it does, the local would shadow it or fail to compile.

A test should check that for given Hold, Fullscale, Invert and Vattn inputs, each handler writes the same ControlEndPt.Value as before. The cases worth covering are Vattn 10 on increment, a Vattn that pushes the corner past 31 so it clamps, and Vattn 0 on decrement so it is held at 0.